The UI tests drive Mono's file dialog in two separate ways. The options tests pick the logo file with one helper, and the bank setup tests type an export/import path with another. The bank setup one presses Save or Open as soon as the dialog is shown. On Mono that can hang the dialog, or make its folder-listing thread throw and kill the test run. I want one shared way to answer the next file dialog that waits until Mono is done before pressing the button.

Today BankSetupTests has a private Choose that uses OnShown on "DialogForm". It finds the editable ComboBox, sets the text, and clicks the button labelled Save or Open right away. OptionsTests has its own PickFile. That one reaches into FileDialog's private fields (mwfFileView, fileNameComboBox, openSaveButton) and re-queues itself through Later until the one named file's FSEntry has an Image. Only then does it type and click. The waiting is right, but PickFile needs the FileDialog object and only watches one file. Choose never waits, which is why export/import can hang or crash the run.

I'll add ChooseFile to the shared Ui module and point both test classes at it. It finds the controls from the DialogForm itself, the same way Choose does, so no FileDialog reference is needed. While not ready, it re-schedules itself through Later. It counts as ready only once the ListView's thumbCreator field is set and every entry whose IsImageFile is true has an Image. Checking every image covers a folder with several pictures, and also a save into a temp folder that holds no images at all. That last case only waits for thumbCreator. This leans on Mono internals by reflection, so a rename there would break it loudly rather than quietly.

OptionsTests loses PickFile and its Imports System.Reflection. BankSetupTests loses Choose. The tests to keep green are the options logo change and the bank setup export then import round trip. They should no longer hang or end the run.